The comments in the indicator picker's partial class files still point to the parts by numeric suffixes: ".cs", ".2", ".3-.5", ".4", ".5". Those suffixes no longer match how the files are named, so a reader cannot tell which file a comment means. The comments should name the parts by their descriptive names, so that the cross-references between the partial files can be followed again.

In the file holding the constructor, fields, designer and Dispose, the class summary says that the pieces ".cs", ".2" and ".3-.5" name the same controls and state in three schemes. Two section comments above the alias properties (_dataoper, DataOperationInstance, tvPathList, indicatorTree and the others) use the same numeric labels. Those labels only made sense while the parts were numbered. The group and tree part is now TreesAndGroups, the grid part is Grid and the insert code is Toolbar. I will refer to EVRIVOIndicator.cs and TreesAndGroups by name as the two schemes whose names are kept as aliases, and call the rest simply "the other partial files". That avoids listing every file and keeps the comment from going stale again.

This is a comment-only change; no alias or member is touched. The other comments that use the same labels have to change along with it: the summaries of BasisName, Strings and ICO_INDICATOR_CONTEXT, plus the helpers file's summary and its "#region .5". I should search the project for any remaining ".2", ".3" or ".5" references. There is no behaviour to test beyond the build still compiling.